In CardZhuanUI's card transform effect code, the two spawned effect objects are held in locals named effInstance and effInstance1. The names do not say which one belongs to the material slots and which to the card slot. The later lookup of the UISpriteAnimation depends on getting the card-slot one, so a reader has to trace back through both loops to be sure the right object is used. I want the two locals named for what they hold, so the code reads clearly and is harder to break. Behaviour should not change.

The method loads two prefabs, "UIEffect/TransformEffect1" and "UIEffect/TransformEffect2". In the loop over the first five material slots, it schedules each icon for destruction after 0.4 seconds. It then instantiates the TransformEffect2 prefab (transformMatEffect) as effInstance and parents it under MatSlots[i] at local z of -1. Further down, for the card slot, it destroys the icon after 0.8 seconds. It then instantiates the TransformEffect1 prefab (transformEffect) as effInstance1 and parents it under CardSlot at z of -3. After clearing LifeLabel and SkillLabel, it reads a UISpriteAnimation from effInstance1 if that is non-null.

The trouble is readability only. "effInstance" versus "effInstance1" hides the fact that one is the material effect and the other is the card effect. The final anim lookup quietly depends on the "1" suffix. Anyone editing this later could easily grab the wrong variable. I'll rename them to matEffectInstance and cardEffectInstance, matching the slots they are parented under.

I considered going further, for example moving each spawn into a helper or collecting the material instances in a list. matEffectInstance is overwritten on each pass through the material loop, and after the loop it is never read. I'm leaving that alone. Restructuring would widen the change beyond a rename, and the goal here is a purely mechanical change with identical runtime behaviour.

The comment above the anim lookup names the variable, so it needs updating to say cardEffectInstance. Everything else stays the same: the destroy delays, parents, z offsets, the "Effect" object names and the null checks. Both locals are declared inside this method, so nothing outside refers to them. A quick search of the file for the old names will confirm no stragglers remain. There is no new behaviour to test. Compiling and checking that the transform animation still plays on the card slot is enough.